In the label printing routine, the "GONDOLA_BOBINA_TERMICA_VISTA_PRAZO" model has a second print block after the real one. That block checks the same model name plus a flag that the first block always sets, so it can never run. It still reads like a live second printing path, with its own paper size and page handler. That makes it hard to tell how this model actually prints, and it invites changes to code that has no effect. Printing for this model and all other models should stay exactly as it is today.

When the combo text is "GONDOLA_BOBINA_TERMICA_VISTA_PRAZO", the first block sets bobinaVistaPrazoImpressa to true. It then sets up a PrintDocument from the printer in the ini file and loops over dgvProduto, calling ImprimirEtiquetaGondolaTermica3 for each row. A second block further down tests the same model name and !bobinaVistaPrazoImpressa. If the model matches, the first block has already run and set the flag, so the second condition is false. If the model does not match, the second condition is false anyway. The second block cannot be reached. It only appears to offer a fallback: a "Cupom" page sized 285 by 390 plus 20 per row when the row count is above 0 and at most 1000, with ImpressaoBobinaVistaPrazo attached once per row.

I would rather delete the unreachable block and the flag that guards it than rewire the flag or merge the two paths. Neither path is wrong today, and keeping both would keep the confusion. The flag exists only to suppress the second block, so it goes too. The first block stays exactly as it is.

After this, I still need to check whether ImpressaoBobinaVistaPrazo and indexImpressao are used anywhere else. If nothing else uses them, they are leftovers that may also need cleaning up. A test should confirm that selecting this model prints one thermal label per grid row through ImprimirEtiquetaGondolaTermica3. It should also confirm that the other label models print exactly as before.